When a two-byte parameter is typed with a fraction, for example 180.6, the device gets the truncated raw value, so reading back shows 180 instead of 181. Fractional entries should be written as the nearest whole raw value, so that what users type matches what the device stores.

Today SetValue divides (value - addValue) by multiplyValue and rounds to 4 decimals. It then casts to Int32, and the cast drops the fraction, so 180.6 becomes 180. The 4-decimal rounding only guards against float noise such as 180.99999 becoming 180. It does nothing for a real fraction. The fix I see is to round to 0 decimals before the cast. That keeps the Int32 path, which covers signed and unsigned values in the low two bytes, and it still absorbs the float noise. Math.Round defaults to banker's rounding, so exact .5 midpoints go to the even neighbour. I accept that for now.

The sibling setter that writes through signed Int32 and unsigned UInt32 truncates with a bare cast. It gets the same rounding so both setters agree. A test should write P_PUMP_POSTRUN as "180.6" and expect "181" on read-back, then write "180" to confirm whole values still round-trip unchanged. WriteParameter needs an optional expected-shown text to support this.